In the admin edit form, content-type fields of type Content, Contents, Page and Pages let editors pick an item only by browsing folders or, for some of them, by searching. Editors also need the content-tree picker, so they can choose a related page or item from the site structure.

The generated-field factory builds a ContentField or ContentsField for the "Content", "Contents", "Page" and "Pages" type names, and each one gets a fixed Pickers value. Today Content and Contents get Folders | Search, and Page and Pages get only Folders, so no tree-style content picker is offered. The fix is to add ContentSection.Content to each of those four flag sets and leave the existing flags as they are. FileContent keeps its bare ContentField with no explicit Pickers, and I leave it alone. I would rather not change the controls' defaults, because other callers probably depend on them.

The Team form test already checks the picker markup for the role and user fields. I'll add an assertion that the multi-value content field renders with the "field picker multi content site" class. I believe that is how the Content section surfaces in the markup, but I still need to confirm it in the control's rendering.